This file no longer builds against the reworked shared code. The puzzle rooms collection can no longer be indexed, the UI namespace import is stale, and recordings are marked with a value from the wrong enum. We need it compiling again so the debug "complete puzzle" action still works, and so marked recordings show up as cleansed in the pause menu tally.

Right now the debug "Complete Puzzle!" path loops over `_api.mapgen.PuzzleRooms` with `.Count` and an indexer, then calls `CompletePuzzleProcess(true)` on each room's `PuzzleController`. The collection is probably exposed as a plain enumerable now, so both calls break. The smallest fix is to import `System.Linq` and switch to `Count()` and `ElementAt(i)`. A foreach would be cleaner and avoids the repeated walk that `ElementAt` may cost. The room count is likely small, though, so I'll keep the loop as it is for now. I'm also dropping the `Dollhouse.UI` import, since that namespace appears to be gone elsewhere too.

The bigger issue is the recording loop. Any `processedState` entry still at -1 is set to `(int)RecordingResultType.InPlayerPocket`, which comes from a different enum. The pause menu casts these ints to `RecordingProcessedState` and counts `Cleanse` as cleansed, so the stored value should be `RecordingProcessedState.Cleanse`. The 50 exp grant stays as it is. A test should check three things: every -1 entry becomes `Cleanse`, the pause menu counts each of them as cleansed, and every room gets its puzzle completed.